The DCO step report for each clock output (base frequency, the change one unit of the step word makes, and the stepped range) still names the step mode by an alternate spelling. The enums across the project are being cleaned of duplicate alias names, so the report must keep working and show the same figures with only the primary mode names left.

For each output in _divider.Outputs, the report calls Calc_To_Step with step word zero and step word one, takes the difference of the two New_Frequency values as the step size, and calls Calc_Range for the range. All three calls pass Si538xDCOStepMode.Normal. Elsewhere, alias members such as Normal = Info and Off = None are being deleted from many enums, and Normal here is probably one of those, sharing the value of ByWord. Once it goes, this code stops compiling. I switch to ByWord rather than another member because the table describes what one unit of the step word does, and that is the by-word mode. I must first check in the enum that Normal really equals ByWord, because if it does not, this choice changes the numbers.

All three calls need the same mode so the step size and range agree with the base frequency. Other callers that use Normal probably need the same fix and still need a look. A test should pin down the base frequency, step size and range for a known output, for example a 1 Hz step between 100000000 Hz and 100000001 Hz, and show they match what the report gave before.